The daily login gem countdown breaks when the game restarts. A timer saved in one session no longer makes sense in the next, so players may get the reward early or wait far too long. After a restart, the countdown should resume with the time that was left.

Right now SaveAccount serializes the account as it is, so login_gem_timer goes into ObscuredPrefs as a raw value. The code elsewhere probably compares it against Time.realtimeSinceStartup. That clock starts at zero on every launch, so a stored deadline from a previous session is meaningless once loaded. I could move to wall-clock time, but that means changing every place that reads the timer. Instead I convert only at the persistence boundary. On save I subtract the current realtimeSinceStartup so the stored value is the seconds remaining, then add it straight back so the in-memory deadline is unchanged. On load, after a successful, non-null deserialize, I add the new session's realtimeSinceStartup.

Time spent closed does not count down, because the clock only runs during a session. That is consistent with this approach but worth confirming. If the timer had already expired, the remaining value is negative, and the reward stays available after reload, which is the correct result. A null account or empty JSON skips the adjustment. A test should round-trip save and load at different clock values and check that the remaining seconds are preserved, and that the in-memory value is the same after save as before. Any other code that serializes AccountDetails would need the same handling.